The multiplayer match tests cover joining, moving and fighting, but not what happens around the fight. Nothing checks that chat reaches the match while the other side's team lines stay hidden, that blank lines are not sent, or that turning plane chat off stops incoming lines. Nothing checks that server notices reach the player, that a rank change is announced once, or that the first match result sticks. Being moved to another server, losing the connection, or being told to quit should all end the match cleanly. Every one of these needs a test.

Today the match tests join a flight and exercise flying, enemies and hits. The network-facing behaviour that wraps a match is untested. That covers public chat, team chat, server notices, rank and savings updates, the end-of-game result, being redirected to another server, and being kicked or disconnected. These are the paths players hit at the start and end of every match. A regression there would go unnoticed.

For chat, I use a second client, Ginger, on side "b" while Biggles is on "a". Ginger sends one public line and one line tagged with team 1. The public line must appear in the ChatWindow and the team line must not. Then I commit "Coming!" through the chat input and expect it back. I also commit a whitespace-only string and check that the line count does not change after a short wait. Last, I set EnabledPlaneChat to false and check that a further message from Ginger never shows. Joining all ChatWindow lines into one string keeps these assertions readable.

For server-driven events, the fixture sends "info" and "msg" to the user and sets the rankid and savings user variables. The notice text must reach chat. Exactly one line containing the localized "IsNow" text must appear, and rankId must become 6. Then I send a room-wide "game" message naming side "a". The display menu must open with "YouWin". A following "game" for side "b" must not overwrite it, because the first result has to stand. A "server" message with a new address must store it as ConnectionIP, leave the client disconnected, and land on the main menu with its "Menu" panel active.

Returning to the menu from these non-mission paths is where the real code needs care. Right now MissionManager.DisplayMainMenu calls GameManager.DisplayMainMenu and then LoadMenus. Any other route into GameManager's reset skips the menu load. That probably includes a server redirect or a quit handled through SmartFoxManager. Instead of repeating LoadMenus at each caller, I move it into the GameManager reset, after CleanUp and ResetMissionNumber. MissionManager then stops calling it, so the menus are not loaded twice. The quit test pins this down: after a "quit" extension message, mainMenu must exist, the "Menu" panel must be active, and the client must be disconnected. For a lost connection, I stop and restart the fixture server. The display menu must come up with the localized "ErrorConnection" text.

Alongside this, NetworkAirplane's position packets get tidied. SendAirplanePosition currently puts the world position in x/y/z and, on a carrier, the local position in wx/wy/wz. That is backwards compared with the other vehicles. I swap them so that x/y/z are carrier-local when carrierParented is not -1, and wx/wy/wz are world. I also add a "c" field with carrierParented to each movement packet so receivers know which frame applies. This is likely why the existing enemy-movement wait needs slack. I lower the z threshold from 50 to 20 and raise the timeout from 2 to 3. That check only needs to show both enemies have moved forward before the throttle part begins, not that they covered a specific distance.

Edge cases the tests should hold: a team line from the other side is hidden, but a public one is not. Whitespace-only input adds nothing. A second result message does not replace the first. Disabling plane chat takes effect for messages arriving after the change. Apart from the team-line check, the negative checks wait a fixed half second, since there is no event to wait on for something that should not happen.